The alarm enums use vague names that are hard to read and do not match standard alarm-management terms, for example Rised/Altered, Activated/Coming, Shelve.Into, Priority1 and NotAlarmed. Rename them to clear states (unacknowledged/acknowledged, active/gone), priorities and conditions, and update every item that raises alarms so it compiles and behaves the same.

The enum definitions are being rewritten. AlarmState becomes Unacknowledged, Acknowledged and Normal. AlarmStatus becomes Active and Gone. AlarmShelve becomes Unshelved and Shelved. AlarmPriority starts at High and Medium, and in AlarmCondition the not-alarmed member is now NotADangerous. In this view model, the blank alarm item is still built with the old AlarmState.Rised and AlarmStatus.Altered. The method that maps State to an AlarmCondition also returns AlarmCondition.NotAlarmed for State.Normal. Those names no longer exist, so this file has to follow the rename. A freshly raised alarm here means not yet acknowledged and currently present, so it maps to Unacknowledged and Active. Normal maps to NotADangerous. Shelve is already Unshelved and stays that way.

Other producers, such as the alarm label switch, need the same remapping, and any remaining uses of the old members in the project still need a look. The Lo/Hi change mappings keep their names. Tests should check that a new blank alarm is Unacknowledged/Active, and that State.Normal maps to NotADangerous.